In the boss-skills shop drag handler, the local holding the `Scrollbar` component is called `scroll`. The name is vague, and the object is the scrollbar, not a scroll amount or a scroll view. Renaming it would make the drag code easier to read, with drag behaviour unchanged.

`Shop_Boss_skills.OnDrag` fetches the `Scrollbar` component from the `Scrollbar` field. It stores it in a local named `scroll`. It then lowers `value` by the vertical drag distance, divided by the RectTransform height minus 245 and then by 100. Finally it resets `DragFromY` to the current position. The arithmetic is fine. The problem is the name `scroll`, which reads like a scroll offset or a ScrollRect. I want to rename the local to `scrollbar`. That matches its type, and the lowercase form keeps it apart from the field. Renaming the field itself would reach further, since it is probably set up in the Inspector, so I leave it alone.

`Shop_decoration.OnDrag` contains the same line, so I make the same rename there to keep the two handlers in step. Nothing else changes: the formula, the 245 and 100 constants, and the comment's worked example all stay the same. Any test of the drag should still get the same value change as before for a given drag distance and panel height.